The front-right wheel mesh spins with the front-left wheel's roll angle, not its own. When the two front wheels turn at different speeds, for example in a corner, the right wheel looks wrong. Each front wheel should roll according to its own collider.

Right now, in the wheel-visual update, each front wheel is first rotated incrementally with Rotate. That rotation is then overwritten by an absolute rotation: the wheel collider's rotation times Quaternion.Euler(0, steerAngle + 270, -angle). Both on_sol and on_sag use -RotationValueFL for the angle, and the comment even says both front wheels use the left front angle. RotationValueFR is still accumulated from wOn_sag.rpm every frame, but it is never read there, so the right wheel copies the left wheel's roll. The fix is to make on_sag use -RotationValueFR and to drop the comment sentence about the shared angle.

Each wheel keeps its own steerAngle, the 270 offset and the negative z, since those match this mesh's axes. Growing angles are fine because Quaternion.Euler accepts any number of degrees. A test should give the two colliders different rpm and check that the two front meshes then end up with different z roll angles.